The touch-drawing code in the test items carries redundant casts, such as (int) on touch IDs in the myColors index expressions and casts on values that already have the target type. They add noise without changing behaviour. The redundant casts should be removed throughout these drawing paths so the code reads clearly, while rendering and touch-color selection stay exactly as they are.

In this file, three drawing calls pick a brush with myColors[((int)m_Touches.touches[idx].ID - 1) % 10]: the one-pixel FillRectangle when zimage is 0, the FillEllipse for thicker dots, and the Pen used for DrawLine between the previous and current point. A sibling file already indexes the same table with (m_Touches.touches[idx].ID - 1) % 10 and no cast, and that probably compiles only because ID is already an int. If so, the cast does nothing. Dropping it makes the three sites match the rest of the code and changes neither the arithmetic nor which brush is picked. I still need to check the declared type of ID in this file before I trust that. If it were a uint, removing the cast would change the type of the index expression, and since an ID of 0 would wrap, the result could change or fail to compile. The related loop comment says only IDs 1 to 60 are processed, so (ID - 1) % 10 stays in 0..9, but I should confirm the same guard exists here.

The same cleanup runs through the other test items: rectangle coordinates, zimage, and the arguments to get_y_value_in_equation, all of which already have the target types. Nothing else needs to change. A test should render a known set of touch IDs and confirm that each pixel color and dot size matches the output from before the cleanup.